The Google Docs and Sites provider code wraps helper results in casts the compiler doesn't need. Unique IDs, names, concatenated URLs and local paths are cast to string, and contacts, metadata, feeds and arrays are cast to their own types. This clutters already dense methods and hides what each helper actually returns. It also means a real type change in a helper would be quietly forced through at runtime instead of caught when building. I want these providers to read cleanly and be checked by the compiler, with upload, download, listing and move behaving exactly as they do today.

In this provider, the retry loop, the folder listing, the update path and the download path all call helpers such as GetMetadataUniqueId, GetFolderUniqueId, GetMetadataName, ConcatStrings and CreateDocumentFromBytes. Each result is immediately cast to string before it goes to SplitUrl, into the Uri constructor, or into locals like feedUrl, fileName and localPath. The same habit runs through the neighbouring provider files. There, contacts are cast to SolvaTraContact, metadata lookups to SolvaTraFileMetadata, and service queries are narrowed with "as AtomFeed" or "as AtomEntry".

I expect these helpers already hand back the types the call sites want, so the casts do nothing at runtime. If any helper still returns a looser type, its signature needs a look and should be tightened rather than papered over at each call. I prefer dropping the casts to keeping them or switching to "as". A direct call lets the compiler confirm that a string flows into SplitUrl and the Uri constructor. A leftover cast or an "as" would turn a future mismatch into a runtime failure or a silent null.

There are edge cases to check. A null result cast to string stays null, so removing the cast changes nothing for a missing unique ID or name. The IsNullOrEmptyString check before GetMetadataName still decides between the metadata name and the second part from SplitUrl. I also need to confirm that overload resolution is unaffected: SplitUrl, the Uri constructor, string.Equals and Service.Update must pick the same overloads once their arguments are typed directly. Where "as" goes away, the declared types must really match, or the build should fail so I can look closer.

Tests should pin down that behaviour is unchanged. The upload URI is still the fixed docs feed prefix followed by the document ID from SplitUrl, and the folder feed URL still places the folder ID after "folder%3A". When the metadata has no name, the download path still names the local file from the second SplitUrl part. The collaborator email comparisons and the Sites parent-link rewrite should keep behaving as they do now.